The dashboard's bottom anchor, like the customization bubble panels, sits at half the screen's pixel size from the UI root's centre. The UI root measures in its own units, so the anchor lands away from the lower-left corner whenever those units differ from pixels, and the dashboard buttons end up misplaced. It should sit exactly at the screen's lower-left corner in UI units.

Today the dashboard's AnchorBottom goes at minus half of Screen.width and minus half of Screen.height, which is a pixel offset. Its parent is the UI root, and the UI root measures in units scaled by its activeHeight against the screen's height. Unless activeHeight happens to equal Screen.height, the anchor misses the corner. The customization panels have the same fault. The memory GUI uses manualHeight, which is yet another measure. Only the feedback bubble's anchor does the arithmetic correctly, with activeHeight times the aspect ratio. The fix is to pull that arithmetic into one shared helper that takes direction factors of -1, 0 or 1 and uses the stored UIRoot. The dashboard then calls it with -1, -1.

I leave the ButtonGrid offset, Screen.width / 10 and 50, in pixels. It probably needs a separate look. The helper depends on the UIRoot already existing, so the UI root has to be created before this code runs. A test should pin AnchorBottom to minus half of activeHeight times width over height, and minus half of activeHeight, with a UI root whose activeHeight differs from the screen height.